Two small cleanups in the conversation container code. Where a command's Param1 is compared with the entry-point text, there is a cast to string that is redundant. The word-count loop also calls its loop variable by the misspelled name "pCConverstaion". Both add noise and make the code harder to read and search. Tidy them up without changing behaviour.

In the entry-point check, the code casts pCCommand.Param1 to string before comparing it with pText.ToString(). That makes sense only if Param1 is typed as object. If it is, == between object and string is a reference comparison and would usually fail for equal text, so the cast matters. Dropping it is correct only if Param1 is already declared as string, which probably goes with the other files changing here. I still need to check Param1's declaration and every caller that assigns it. If it is string, == compares values and the cast is pure noise. A test should confirm that a command whose Param1 equals the entry text is still marked complete through SetComplete(true).

The word-count loop names its CConversation variable pCConverstaion. I am renaming it to pCConversation everywhere it appears inside the loop: the LineList iteration, the OID range check against iAct * 10000 and (iAct + 1) * 10000, and the ExcludeWordCount test. Because the name is local, nothing outside the loop is affected. I do not need a behaviour test for the rename. The compiler catches any occurrence I miss. Existing word-count results per act should stay identical.